Under Mono, the universal catalogue grid cannot take a row the user adds when it is bound to a data source. New catalogue entries, such as a late-delivery concept, are lost. Users need to type new entries into the catalogue's blank row, save them, and pick them. The tests should exercise that path the way a user does.

This requisitions test adds "FUERA DE TIEMPO" by calling Rows.Add on the grid's DataSource cast to a DataTable. It then saves, finds the row by its Concepto value, and selects it. That only works while DGV1 is bound to a DataTable. FrmCatUniversalResponsive is moving to unbound rows, each tagged with its DataRow, and Guardar copies values back, because under Mono a bound grid can't take a user-added row. The DataSource will no longer be set, so the cast yields Nothing and the call to Rows breaks. Adding straight to the table also skipped the very path users take.

I'll enter the value through Teclear on the cell "Concepto" of Rows(NewRowIndex). That makes the cell current, types into the editing control, and ends the edit, like a user typing into the blank row. The save, the lookup by Concepto and btnSeleccionar stay as they are. The test should still show that the new concept is saved and selected, so the lookup after Guardar has to find it in the reloaded grid.